The color picker setup code in the tweaks UI is cluttered with redundant ceremony. Handlers such as UpdatePreview and OnPaintModeChanged are wrapped in explicit delegate constructors, and the paint mode tab also carries needless casts and nullable color wrappers. Strip this noise so the wiring reads plainly and matches in both places. Nothing about how the picker behaves should change.

Right now each of the red, green and blue TextFields registers UpdatePreview through an explicit `new Action<string>(...)`, and the Paint Mode toggle registers OnPaintModeChanged through `new Action<bool>(...)`. The compiler already converts a method group to the matching delegate, because UpdatePreview takes a string and OnPaintModeChanged takes a bool. So the wrappers only add noise. I'll pass the method groups directly and keep the `false` second argument exactly as it is. The order also stays the same: the handler is attached before `Value("255")` is set. The existing comment warns that the handler reads the other fields, which may still be empty at that point, and I'm not touching that sequencing.

The related PaintModeTab code has the same pattern plus more. It casts to (TextField) after OnValueChanged, casts to (UiComponent) when passing the preview and toggle into StartNewSection, and wraps colors in `new ColorRgba?(...)` when calling Background. Since that tab assigns the result of the chained call straight to a TextField field, the chain probably already returns TextField. I'll drop the casts and wrappers there too so both places read alike, and I'll rely on the compiler to catch any overload that depends on the explicit types. Behaviour should be unchanged, so a test only needs to pin down that editing any channel still updates the preview color and that flipping the toggle still fires OnPaintModeChanged.